The arithmetic that finds the screen centre of a GUITexture item is written out twice: once in the player's "tap" command and again in the screen tests' press helper. The tests also carry their own identical lookups of a screen's GUIItemsManager. I want one shared definition of each, so a fix to the centre maths or the lookup reaches the player and all tests together.

Today the "tap" case in Player looks up the named GameObject. It takes its guiTexture.pixelInset and transform.position, scales the position by Width and Height, adds the inset offset plus half the inset size, and presses there. ScreenTests.Press repeats that same expression with Player.Width and Player.Height, then casts to int to build a "press X Y" command. If either copy drifts, tests would press a different point than a real tap. I'll pull the calculation into a public static Centre(GameObject) on Player that returns a Vector3 with z of 0. The tap case will call it, and Press will call it too and cast x and y to int, which keeps its current rounding.

Centre assumes the item has a guiTexture. The tap command already checks for null before calling it, but Press still does not. The Screen(name) helper is identical in ScreenTests and MenuTests, so I'll move it into GameTest as protected static and delete both copies. Existing tap and press tests should pin down that the points are unchanged.